When a toy connects or disconnects, every device picker loses its selection, including pickers pointing at toys that are still connected. The picker's chosen item disappears from its item list, so the slot gets written back to null, and the user has to pick the device again. Any change to the device list should leave selections of toys that are still present untouched. Only a picker whose own toy has gone away should lose its selection.

Right now UpdateAvailableDevicesWithEmpty runs on every CollectionChanged of AvailableDevices. It removes every entry of AvailableDevicesWithEmpty after index 0, the empty wrapper, and then adds a fresh DeviceWrapper for each device. Even a device that never left gets a new wrapper object. A picker bound to this list sees its selected wrapper removed, and (as I understand the binding) it then writes null into its slot. That explains why adding or removing one toy clears the selection of an unrelated one. The fix is to make the update incremental instead of clearing and rebuilding. I keep index 0 as it is. I remove only the wrappers whose Device is no longer in AvailableDevices, collecting them with ToList before removing, since the collection can't change while I'm iterating over it. Then I add a wrapper only for devices that don't already have one. Existing wrappers keep their identity and their relative order, and new toys are added at the end. Overriding equality on DeviceWrapper would be a more fragile way to fool the binding, so I'd rather keep the instances themselves.

Disconnect still clears AvailableDevices. With this change that still strips everything except the empty item, so only the comments there and in the constructor need updating. A test should select the wrapper at index 1 and then add a second device. It should assert that the same instance is still at index 1 and that the new device's wrapper is at index 2. It should then remove the second device and check that the list is exactly the empty item followed by the first device, with the first wrapper still the same instance.